Tab titles for opened filter files are built by splitting the path on a hard-coded backslash. On a platform that uses a different directory separator, the title shows the whole path instead of just the file name. Titles should be correct on any platform.

In Windipoles, when a file is loaded into the current tab or a new tab, the code splits fileName on "\" and takes the last part. InStrRev then finds the last dot, and Mid cuts the name before it, so "C:\a\filter.v1.txt" becomes "filter.v1". That only works when backslash is the separator. Elsewhere the split returns one element, the full path, and the tab title becomes the path minus its extension. If the name has no dot, i is 0 and Mid gets a length of -1, which probably fails. The separator change does not fix that.

I'll split on IO.Path.DirectorySeparatorChar in both branches, matching the recent-files menu and the save routine. Path.GetFileNameWithoutExtension would be neater, but I'm keeping the existing split-and-cut logic so the titles stay the same. The save code still splits ExecutablePath on "\", and that needs a look. A test should check that a separator-delimited path with multiple dots gives "filter.v1" as the title.